The CSV attachment loader in the XmlP controller is hard to read and keep correct. The doc comment on the row limit points to a fixed line number ("line 861") that goes stale whenever the file is edited. The loop variable `csvO` and the list `csvLine` have confusing names. Readers should be able to follow the code without chasing line numbers, and behaviour must stay exactly the same.

The summary on `_maxRows` says it must match the limit of 9 "stated in the error text at line 861". That line number breaks as soon as anything above it moves, and nothing keeps it current. I'd rather point at the thing itself: the error text lives in `Validate`, so the comment can say the limit must match the limit in Validate's error text. That reference stays true as the file changes. I'll check that `Validate` really holds that message before I reword the comment. In the parsing loop, `csvO` is an unclear name for a single raw CSV line, so I'm renaming it `line`. In `LoadCsv`, the list is called `csvLine` but holds every line of the file, so `csvLines` is the honest name. `LoadCsv` already declares a local `line` for its read loop, but that is a different method, so it doesn't clash with the renamed loop variable.

This is a pure rename and comment fix. The regex split, the delimiter handling with `char.Parse`, the known failures on short or blank rows, and the `_maxRows` value all stay untouched. No other file changes. Any existing test over a sample CSV should give identical `Priloha` results before and after, and a quick build confirms the renames are complete.